The loop that builds the metric axis nodes is hard to read because it uses single-letter locals: l, u, v for a result's lower limit, upper limit and value, b for the collected child names, and r for a child's result. Anyone reviewing or extending the "chup" logic has to keep decoding them. The goal is descriptive names that say what each value means, with no change at all to the XML produced. Node attributes, filtering and the listed child names must stay exactly as they are.

The loop takes each IMetricResult from contextItem and reads its lower limit, upper limit and value into l, u and v. It skips results where v is negative or u is 1 or less. For the rest, it adds a "node" element with name, fullName, value, lower and upper attributes. It then walks result.Survey.Children, and for every child whose result for the same metric id has a value greater than its upper limit, it appends that child's QualifiedName and a space to a StringBuilder b. The builder's contents become the "chup" attribute. The comments explain the intent, but the terse names make the code harder to follow, especially r next to result and b with no hint of its content.

I am only renaming: lowerLimit, upperLimit and metricValue for the three ints, overLimitNames for the builder, and childResult for the child's result. childValue and childUpper are already clear, so they stay. I thought about pulling the chup computation into a helper, but that changes structure for little gain, and plain renames are easier to review as behavior-neutral.

Every use has to be updated consistently, so the condition must still read metricValue >= 0 and upperLimit > 1. The strict greater-than for children stays, as does the trailing space after each name. All of these variables are local to this block, so nothing else in the project needs to change. A test should confirm the generated nodes are identical to before, including a child exactly at its limit (not listed) and one above it (listed).